The player test class is slower and heavier than it needs to be. Construction and every scenario wait many frames because the fake weapons carry real reload, deploy and fire-rate timings. The scene and prefab setup is spread across helpers and configures parts no test reads. Several scenarios also check intermediate states that are not the behaviour under test. I want the same scenarios (shooting and hit zones, reloading, switching, movement and crouch, look and holster) to run on a smaller, flatter fixture with short frame waits, so the suite is quicker and easier to read and maintain.

Right now the constructor runs five frames after each Photon step. It builds the HUD reticles through a helper that nests each image under a named parent. It then hands off to two helpers that build the soldier character and the player prefab separately. The fake weapons get a type, a per-weapon damage value, fire rate, reload time, deploy time and an unlimited-ammo flag for the melee slot. Because of those timings the tests wait 31 and 33 frames for reloads, 7 frames for a deploy, and 3 frames between rifle shots. The room objects live on their own inactive GameObject, and the test activates it and then pushes the game mode into `RoomController.Instance`.

Most of that configuration is never used. The tests read only the clip and reserve counts, the weapon IDs, which view is active, the hit indicator, and the body positions. So I plan to shrink the weapon factory to an id and a slot. Every weapon will deal 20 damage and keep the clip, max ammo, range, aim FOV and crosshair settings. The name will come from the slot. With no reload, deploy or fire-rate time set, those values probably fall back to zero, and the waits can drop to a couple of frames. I will still check that zero defaults don't break `WeaponViewManager` timing. For the same reason the weapon views can share one clip per weapon instead of four separate clips.

I considered keeping the `Soldier` and `Player` helpers and only trimming them. Each is called once, though, and the three weapons loop twice, once for third-person views and once for first-person views. Inlining both into the constructor lets one loop build both views. The knife's third-person view is then just the last one created, which replaces the `views[w.ID % 3]` indexing trick. The room controller and raycast manager can go on the existing hidden `game` object, since it is reparented out of the hidden root anyway. That removes the separate room object. Only the local shoot mask looks needed. Dropping the explicit `currentGameMode` assignment is the riskiest part, and I still need to confirm the controller picks the mode up from `PlayerPrefsStore` by itself. The crosshair needs only the hit indicator images, and I can assert directly on the image named "hit". The weapon camera should be its own `Camera` on the hands, not the main camera reused. The stat entries don't need display names, and hit sounds can go.

The reflection setter walks up base types using instance, public and non-public binding flags. I can write that as the combined value with a short comment, which keeps the line short.

In the scenarios I will drop checks that pin timing, not behaviour. These are `CanFire` flipping false and then true around a deploy, the empty-clip check before the second reload, and the separate `isCrouching` assert, since the controller height already shows the crouch. The lines that reset touch positions mid-test are also redundant, because the constructor resets them for every test. The shot test gives the hit indicator four frames and fires the second shot straight after aiming at the torso.

The things the tests must still pin down are these: a shot spends one round and hurts the bot by the body zone it hits, giving 28 in the clip after two shots. A reload refills to 30 and 89, and emptying the clip then reloads to 30 and 59. Switching deploys the pistol view and reports weapon 25 to both the inventory and the stats. Movement lands between -5 and -3 on z, and crouch sets the controller height to 2 / 1.5. Look input yields a yaw of 20.